The engine member that holds player profiles is called ScreenStack, but it has nothing to do with a stack of screens. It tracks whether a profile is open, its name, and creation, renaming and unloading. The misleading name makes callers like the sound volume getters hard to read. It should have a name that says it holds profiles, with no change in behaviour.

In the sound manager, the EffectsVolume and MusicVolume getters check whether GameEngine.Instance.ScreenStack is open. If it is not, they return the engine's default volumes. Otherwise they read the stored value from DefaultTheme through StringTable keys, with the default as the fallback. What is really being asked is "is a player profile loaded?", and the rest of the API on that object confirms it: ProfileName, Create, CanCreate, Rename, Unload and Count. It also serves as an IResourceTable of profiles in SaveSlotMenu. I want to rename the member outright rather than add a second, better-named alias. Two names for the same object would keep the confusion alive.

The logic here stays identical. Only the member access changes. Every other user has to move at the same time, or the build breaks. That includes the dead-zone getter, the menu and results screens, the folder entry panels, the save-slot menu, the debug console name suggestion, and the tests that call Create or check IsOpen and ProfileName. The existing audio and menu tests already pin the behaviour I care about. Before a profile is created, volumes fall back to the defaults. After Create, the set values are what is read back, and they survive a restart. Those tests need only the rename, not new assertions.